Several customer-account pages mishandle customer data. A first name such as "Ann & Bo" goes into the header greeting unescaped. A username containing "&" produces a broken Orders link. Passwords and security answers are stored in the database exactly as typed, including a password set through recovery. A failed recovery attempt can probably change whose Orders link a signed-in visitor sees. Opening the orders page while signed out shows the page instead of the sign-in page. Names and links should render correctly, stored values should not match what was typed, and orders should require sign-in.

The master page builds the header from session values. It puts `fName` straight into the "Hello …, Sign out" literal and concatenates `username` into the `orders.aspx?username=` href. A first name with an ampersand therefore goes out raw, and a username with "&" splits the query string. The other account flows write the password and answers into the `customers` table as entered. The recovery page probably stores the username typed in its form in the same session slot the header reads. Orders may not check for a signed-in customer at all. I still need to confirm those last two in the pages themselves.

The test file pins each behaviour through the page or the database rather than through code paths. Registration uses a username from `Unique("reg&")` and the first name "Ann & Bo". It expects the greeting as "Ann &amp; Bo" and the href with "%26" in place of "&", closed by a quote. No page ever shows the stored values, so I read the row with the `Stored` helper, which runs the mysql client. The test asserts that "pw123" does not appear in the password column and that answer1 is not "a1". It then checks that signing in with "pw123" still works, so verification must match whatever storage form is chosen. The recovery test gets the same treatment: "newpass" must not be stored as typed, yet it must sign in.

The mistakes test used to start anonymous. Now it registers a customer first, walks through the failed lookup ("nobody") and the wrong answers, and then loads `default.aspx`. The Orders link there must still point at the registered username. Finally, the orders test requests `orders.aspx` with no query from a fresh visitor and expects the "Sign In" heading. Invoice access and cart parsing are covered in another test file.